The UI bridge between the engine and Lua has no test coverage. Two things need it. The first is how UI.Controller.UIManager dispatches callbacks named in the "Table:Method" form, which must reach the Lua function with the table as self. The second is how MouseEventMono forwards hover, press, click and drag messages to its C# delegates and to Lua handlers registered through RegisterLuaHandler. Game scripts such as ad callbacks and battle window audio hooks depend on this. I want tests that pin down the current behaviour so a later refactor cannot break them unnoticed.

UIManager.CallLuaFuncParam and CallLuaFuncCall take a Lua function name as a string. Game scripts name methods with a colon, such as "AdManager:TopOnCallBack", and expect a self-style call. If the bridge resolved the name as a plain global, or passed the arguments without the table in front, self would be nil or hold the wrong value, and the handler would fail without an error. My test defines AdManager and BattleMainWin in Lua with colon methods that write into self. It calls one method through each entry point, with a JSON string and with a GameObject made by Make. It then reads the fields back through Lua.doString. Assert.Same on the GameObject also checks that the same engine object comes back out of Lua, not a copy.

MouseEventMono takes Unity-style SendMessage calls: OnHover with a bool, OnPress with a bool, OnClick, OnDragOver with the dragged object, and OnDragEnd. My test sets every delegate and registers one Lua function for types 1 to 3, then sends the full sequence, including both hover states and both press states. For the delegates I expect exactly hover, down, up, click, "over card" and end, in that order. That means hover fires only on entering, and the drag-over delegate gets the dragged object. On the Lua side I expect three calls, with the button's own GameObject as the argument of the third call. Which message matches each type number still needs a check against RegisterLuaHandler.

The last case covers unregistering. Registering type 3 with an empty name should stop later clicks from reaching Lua, so the event count stays at 3. This probably means type 3 is the click handler, and that an empty name clears the slot rather than trying to call a Lua function with an empty name. Nothing outside the test class should need to change.